The Dravonix import turns each imported row into a risk inside the import command itself, and that command works against the currently open document. As a result, there is no way to get the risk for one row (its financial damage, reputation index and measure) without running the whole import. Tests for the new Dravonix simulation path need risks built exactly the way the import builds them. I want the per-row mapping to be callable on its own from that code, with the import command's results unchanged.

Right now the import command fetches the Risikoinventar from Program.CurrentDocument and loops over imp.source. For every row it fills a fresh Risiko in place. It sets Handling to Aktiv and copies the process, ID, DoNotUse, title, department and SimultanWkt. Damage slot 0 gets frequency 1 set directly, with a uniform interval from Min to Max when Gleichverteilt is set and a "dreieck" triangle of Min, Rel and Max otherwise. Slot 1 gets a triangle from 1 up to RepIndex with its mode at RepIndex. A DravonixMassnahme carries the costs and deltas. After the loop the inventory is cleared and the collected risks are added, so the import fully replaces what was there.

The trouble is that this mapping only exists inside a loop bound to the current document. The simulation side is gaining a risk converter that reads these exact fields: slot 0's illustration, slot 1's triangle, SimultanWkt, DoNotUse and the measure's deltas. Its tests need to build a document holding imported risks. If those tests reconstruct the Risiko themselves, they test a copy of the mapping rather than the mapping, and the two can drift apart without anyone noticing.

I could have the tests drive the whole import command. That would drag in file reading and the global current document, which is a lot for something that is really a pure row-to-object function. I could also add a constructor or factory on Risiko that takes an import row, but Risiko is general risk data and should not know about the Dravonix import format. So I'll pull the loop body out into an internal static method on this same class. It takes one ImportRow and returns the built Risiko. The loop then just adds its result per row. The method is internal rather than public because only the import and the tests need it. I still need to check that the test assembly can see internals, probably through InternalsVisibleTo. I also need to check that the elements of imp.source really are ImportRow and that the type is accessible at that level.

The behaviour must stay identical. Each row still gets its own new Risiko and its own new DravonixMassnahme, the order in rrr is the row order, and the Clear-then-AddRange replacement stays where it is. The old code declared the risk variable outside the loop. Moving it into the method removes one piece of state shared between rows, and since every iteration assigned a fresh object anyway, that makes no difference. The casts of PickedIllustration to IllustrateUniform or IllustrateDreieck depend on "uniform" and "dreieck" being registered distributions. In the program that happens at start-up, so a test has to register them itself before calling the mapping.

Nothing else in the import has to change. The comments about slot meanings and delta semantics move along with the code, because that is where a reader needs them.

A test should pin down the mapping for one row of each kind. A row with Gleichverteilt gives a uniform slot 0 with the row's Min and Max and interval set. A blank row gives a triangle of Min, Rel and Max. Slot 1 is Min 1 with Mod and Max equal to RepIndex, and both slots have haeufigkeit 1 with hfgDirect. DoNotUse, SimultanWkt and department carry over, and every measure delta and cost lands in the matching DravonixMassnahme field. Beyond that, the converter tests can build their document from such rows. They can check that a DoNotUse risk yields no simulated risk and that an enabled measure shifts the triangle by its deltas.